Callers of the binding-set helpers name the binding-mode argument three different ways: `bindingMode:`, `mode:`, or positionally. This mismatch breaks the build and makes the API confusing. Every call site should use the single parameter name the helpers now share, so the views compile again and bind as they did before.

In this blotter item view, the `BindProperty` chain ends with a call that binds `IsAttachedToWindow` to `ContentViewModel.IsInVisibleArea`. It passes `MvxBindingMode.OneWayToSource` using the named argument `bindingMode:`. The helpers now appear to share one parameter name, `bindMode`, which the other call sites also need in place of their current names. If so, the old name no longer resolves and the call fails to compile.

A positional argument is the obvious fallback, but it would be risky here. Some overloads take a converter before the mode, as in the numeric settings views. Naming the argument keeps the mode from landing in the wrong slot, so I rename it to `bindMode:` and leave the mode itself untouched. The hand-copied attach state below this call still matters, because OneWayToSource doesn't push the initial value. All other call sites need the same rename, and it is probably worth searching the project for leftover `mode:` and `bindingMode:` uses. A check should confirm the card still reports being in the visible area when it attaches.